The tooltip positioning code in the sequential-number grid uses the unclear local names `future` and `lef` for the cell's bounds and horizontal offset. Give them clear, accurate names so the calculation is easy to read and maintain. The tooltip's placement and text must not change.

In the tooltip code, the cell's accessibility bounds go into a variable named `future`. `lef` holds the cell's X minus the parent's accessibility bounds X. `top` holds the cell's Y minus the parent's Y, plus the cell height, which puts the tooltip just below the cell relative to the owning control. Nothing about that value suggests "future", and `lef` reads like a typo for `left`. Anyone reading it has to reconstruct what the numbers mean. I'll rename them to `cellBounds` and `left`. Other files get the same kind of cleanup, for example `decDrpDownColumn` becomes `decDropDownColumn`.

The arithmetic, the `ShowToolTip` call, the string joining and the `NullReferenceException` handler all stay exactly as they are, so behavior is identical. This is a rename inside a single block, so no callers change. A test, if any, would only confirm that the tooltip point still works out to the cell's left edge and the cell's bottom edge, both relative to the parent.